The level-scene builder has piled up dead weight and duplicates. LevelParts keeps fields that nothing reads: the enemy bomb, the enemy animator controller, the enemies transform and the bullet parent. LevelScenes carries a scene-name list that nothing uses. The file also has its own copy of a helper that hides a built object, which the shared scene kit already provides. Worse, the level UI's input control never gets its GameStartShow reference, so any code that relies on it sees nothing. Please wire that reference up and trim the builder so it stays readable.

The level builder creates everything a level scene needs and records some of it on a LevelParts object. Several of those records are only written. EnemyBomb and EnemyController are stored just so they can be passed into LevelPrefabs.Enemy on the next line. BulletParent is stored and then copied into gun.m_BulletParent. Enemies holds the transform of the object tagged "enemies", and the code reaches that object by its tag. None of the four is read back from LevelParts, so each adds state without giving anything. I still need to search the project to be sure no caller reads them before I drop them.

LevelScenes.Names lists six scene names ("Scene_KillMap", "Scene_Daily", "Scene_1" to "Scene_4"). Build takes a name directly, so the list does nothing inside this file. It goes too, once a search confirms nothing outside reads it. The file also ends with a private Hidden helper that calls SetActive(false) and returns the object. SceneKit.Hidden already does the same, and the guide builder uses it. Keeping a local copy invites the two to drift apart. I'll switch the Time_1, Time_2 and PropDi calls to SceneKit.Hidden and delete the local one. Both helpers return the same object and deactivate it the same way, so nothing changes for those objects.

The one real behavior gap is on the UIInputControl created for the level UI. Its camera, signs parent, time panel, prop effect and other members get assigned, but m_GameStartShow never does, so the control holds null for it. The level builder doesn't create a GameStartShow itself, so the simplest fix is to look one up with Object.FindObjectOfType when the control is built and assign it. The alternative is to construct a fresh GameStartShow here. That would risk a second instance alongside whatever object already exists. Keeping a single shared object is the behavior the control probably expects.

The edge case is a level started when no GameStartShow is present. FindObjectOfType then returns null, and casting null to GameStartShow is harmless. The field ends up null, exactly as it is today, so that path gets no worse. If a GameStartShow is present but inactive, FindObjectOfType won't see it. Whether that can happen depends on how the menu leaves it, which I'll check. The lookup also has to run after the object exists, which should hold because the UI is built once the scene loads.

For the inlining, I'll create the bullet parent directly into gun.m_BulletParent, and tag the "enemies" object inline without keeping a variable. The enemy prefab gets built from LevelPrefabs.EnemyController() and LevelPrefabs.Bomb() in one call. The order of creation stays the same, so the scene hierarchy and names are unchanged. Alongside this, the related builders are being tidied the same way. The guide layer's private Picture helper gives way to SceneKit.Art, the seven-day icon uses a menu ArtButton helper, SceneKit.Add calls become plain AddComponent, and the level tests' menu setup moves to GameRun.InMenu. So this file fits a wider cleanup rather than standing alone.

A test should start a main-mission level the way the existing level tests do. It should check that the scene still loads, that the bullet parent, the tagged enemies root and the hidden time and prop objects exist, and that the hidden ones are inactive. It should also check that the level's UIInputControl holds a non-null m_GameStartShow when the menu's GameStartShow is present.